In the wall editor, tabbing through the surface-resistance boxes without typing anything silently changes the wall. The boxes show Rsi and Rse rounded, and leaving them writes the rounded number back, so the stored value and U drift. Editing a layer's thickness also loses the selected layer, so a layer added next lands in the wrong place instead of after the edited one. The wall should change only when the user actually edits a value, and the current layer should stay selected after the editor refreshes.

Right now the Validated handlers for txtRsi and txtRse always parse the box text with ZenvozoUtil.Val and assign it to parete.Rsi or parete.Rse, then call Aggiorna. Because the boxes show a rounded value, a stored 0.13778 becomes the rounded figure the moment focus passes through, and U changes with nobody touching it. I only want the write when the user typed something, so I'll guard each assignment with the box's Modified flag. Setting Text from code probably clears that flag, which is what I want when Aggiorna refills the boxes; that still needs a check. Comparing the text with a formatted copy of the stored value would also work, but it ties the check to the display format, and Modified says exactly what I mean. Aggiorna still runs either way.

The second problem comes from Aggiorna itself. It clears grdStrati.Rows and adds them again, so after a thickness edit the current row is gone and the grid picks another one. InserisciStrato then probably places the new layer relative to that wrong row. I'll save CurrentRow's index before clearing (or -1 if there is no current row) and, after refilling, set CurrentCell back to that row's description cell. That only happens if the index is still below Rows.Count, because a layer may have been deleted. Updating cells in place would keep the selection too, but it is a bigger change to code that rebuilds the grid on every refresh anyway.

The test should run Validated on every TextBox without editing and check that Rsi stays 0.13778 and U is unchanged. Then it should edit row 1's thickness to 15 cm, check Spess is 0.15, insert a material, and check it lands at index 2.